After a player closes the city store panel and opens the same store again from the map, the reopened panel has to accept another stock move. The attack/trade quest test should exercise this reopen path. That guards against a regression where a store panel that was hidden once cannot be shown and used again.

The test scene now creates the battle and city store panels as the objects their scripts sit on: shared["p_battle"] and shared["p_city"] point at controllers[5] and controllers[7], and the scene hides both at start. Before, p_battle was only wired to the Battle object and nothing hid it. So closing the store and reopening it now runs the real show/hide path. A close that deactivates the panel, followed by a SelectStore that fails to reactivate it, or that acts on stale state, would slip past the existing assertions. Those assertions only cover the first stock move. In the same scene setup, the message and family panels also start hidden, and another test checks them.

I extend the existing test instead of writing a new one, because it already has the store at 1054 and object 894 in a known state. The chain is cityController Close, then obj_102 OnClick, InfoPanelController Enter, store_1054 SelectStore, addQta and Store_Moviment_Item. The test should pin that the second MoveList_Move_Stock call carries city_id 102, store_id 1054 and object_id 894. I match on those keys only and not on qta, since the amount after a fresh open may differ.